QuantPlotPreferences holds only a drawing mode and X/Y axis labels, so it can't be used where the plotting code expects the shared plot-preferences contract. It also can't carry a unit label for the X axis. Quant plots should plug into that common contract and carry an X-axis unit label alongside the existing labels.

Right now QuantPlotPreferences is a plain settable holder with private fields for DrawingMode, XAxisLabel and YAxisLabel. It applies no defaults, so any label left unset stays null. It implements no interface, which means code written against IPlotPreferences can't take it. That interface probably also expects an X-axis unit label, and this class has no place to store one. So I'll declare the class as implementing IPlotPreferences and add an XAxisUnitLabel property backed by a new private field. It will follow the same get/set pattern as the other labels and stay null when unset. I'm keeping it a plain settable holder rather than adding defaults or computing the unit from the label, so it stays consistent with the documented "no defaults" behavior.

I still need to confirm that IPlotPreferences asks for exactly these members, with matching names and types. I also need to check whether any callers or copy logic should carry the new unit label across. A test should check that XAxisUnitLabel round-trips, that it is null by default, and that an instance can be used as IPlotPreferences.